The binding constructors for the DevExpress CollectionView Android types cast `this` to `global::Java.Lang.Object` just to read `Handle` and call `GetType()`. The casts are noise. They make the generated constructors harder to read and maintain across Core and Layouts. The constructors should read simply and keep exactly the same behavior.

Right now each binding constructor checks whether the wrapper already has a handle by casting `this` to `global::Java.Lang.Object` and reading `Handle`. If the handle is not zero it returns early, so no second Java object is created. Otherwise it passes `((global::Java.Lang.Object) this).GetType ()` to `_members.InstanceMethods.StartCreateInstance`, binds the result with `SetHandle`, and then calls `FinishCreateInstance`. These classes chain to a base constructor that takes an `IntPtr` and `JniHandleOwnership`, so they probably derive from `Java.Lang.Object`. If so, the cast adds nothing: `Handle` and `GetType` resolve to the same members without it. `GetType` is non-virtual, so dropping the cast cannot change which runtime type is reported.

I'll drop the cast on `this` at both places in every constructor, in Core and in Layouts. I'll leave the casts on arguments such as `view`, `contentSize` and `correction` alone, since those do real conversion. One thing still needs a look: whether any of these types declares its own `Handle` member. If one does, the unqualified `Handle` would bind to that member instead. The early-return guard and the whole construction sequence stay the same. A test should show that the guard still skips construction when a handle is already bound, and that `StartCreateInstance` still gets the subclass's runtime type.